When a low-vapour-pressure liquid's flash zone radius gets raised to the spill radius, the zone height rises along with it, because it is tied to the final radius. The height should instead follow the evaporated mass, matching the printed Z_НКПР equation, in both the liquid and gas branches.

Right now `_Z` is set to `_R / 7.8 * 0.26`, which is R/30, in the liquid branch and again in the gas branch, and this happens after R may have been floored to the spill radius. The report, though, prints Z as 0.26·(m/(ρ·C_НКПР))^0.33 using the incident's vapour mass. So whenever the floor kicks in, the number shown in the result doesn't match the equation printed next to it, and the height is overstated. I'll compute Z directly from the mass term instead: `incident.m_vapor`, `rhoVapor` and `liquid.Clow` for liquids, and `rhoGas` and `gas.Clow` for gases. That keeps it consistent with what gets rendered. I'll also update the comments.

For the test, I can reuse the existing tank scenario. I switch the substance to the user-defined vapour pressure formula with a small Pn so that little evaporates. Then I recalculate, pull the flash task, and assert that its R equals the spill radius and that Z sits clearly below R/30. That combination is exactly what the old formula could never produce.